Today the daily tasks and achievements screen cannot be used in the hosted client. The same holds for the month sign-in, the "task done" notice, the tower screen with its first map, and the holiday award-box and quiz panes. These prefabs load without the behaviours they need, so their lists do not fill, tabs do nothing, and taps go nowhere.

The goal is for a player to be able to do the following. Buy stamina and see the task notice. Open the daily screen from it. Claim tasks and progress boxes. Switch to achievements and claim a stage. Use the sign-in, the tower and the quiz.

Each of these should behave as the game intends, so that end-to-end tests can drive them.

The launcher keeps a table from prefab paths, optionally with a colon and a child path, to the component types that must be attached when the prefab loads. It also keeps a list of child paths to leave untouched. A setup routine then fixes up loaded assets directly. It flips scroll views to vertical, marks containers plain so panels can load missing children under them, and turns the bag's tabs into grouped UIToggles wired to InventoryPanel.OnTabValueChanged. None of this covers UI/UI_Daily, UI_DailyCheck, UI/UI_Daily_Popup, UI/UI_Tower or its maps, or the newer holiday panes. That is why those screens come up inert.

For the daily screen I need several pieces. AchiePanel goes on the root. MyWrapContent goes on both the daily and achievement wraps. The achievement cells (item0–item2) need a UIGrid on their "awards" child so each cell can lay out its rewards. DailyTip goes on the popup, MonthLoginPanel on the sign-in, and a wrap under it. The tabs come out of the prefab as plain objects, so I follow the bag's pattern. Tabs 1, 2 and 3 become UIToggles in their own group, which I pick as 5 so they do not interfere with the bag's group 1. Tab 1 starts on, and each toggle calls AchiePanel's "onTagValueChange" with itself as the parameter. The tabs, the daily rows, the progress boxes and the sign-in's first line go on the untouched list. Otherwise the host would likely rebuild or strip the objects the panel reads by name.

The scroll direction fix is already a loop over paths. Rather than adding more one-off lines, I fold in the daily and achievement scroll views, the sign-in scroll view and the bag's "Left/Scroll View". That last one was set by its own line inside the bag block. Moving it into the loop leaves the bag block just for its tabs, and its comment changes to match.

The tower needs TowerPanel on its screen and TowerCell on the four cells of Map_1. TowerPanel loads maps under mapParent when they are missing, so that object gets marked plain, like the events Patterns and the gem screen. The cells' _type is not set in the asset. I assign Entry, Library, Channel and Exit to children 0–3, which gives the first map a walkable route. Only Map_1 is handled. Other maps probably need the same treatment later, and I should check whether TowerPanel ever loads them in the tests.

Smaller pieces ride along. HldPatternAwardBox and HldPatternQA go on their holiday panes. The QA answer slots 0–2 get UIToggles, and the QA rank rows go on the untouched list. Popup_getAward gets DrawItemPanel. The chat input at MainLeftChat talkBtn_2/labelBtn needs a UIInput. All of these follow the existing table shape, so there is nothing structural to decide.

Tests should pin the whole flow. Buying stamina from the main city's Ap value shows the popup with "购买体力1次". Clicking its info opens GScene.DailyTask with progress labels "3/3" and "1/1". Claiming rows and then box 0 moves the server's DayTasks and DayProgress statuses and gold by the expected sums, and the box shows box_2. A "go" button leads to the card draw. The achievement tab is reached through tabs/2 and its first cell reads "进度：12/10" before a stage claim. That last check confirms the toggle wiring and the cell grids together.